The search-criteria classes nested in our FDM facade classes have short, meaningless names such as `mv`, `qn`, `fi`, `sv`, `tb`, `apg` and `ss`. Each one is the filter object that its class's query methods accept. Callers have to know a cryptic name per class, signatures read badly, and code like `InvoiceFDM.fi` says nothing about what it is. I want every one of these nested search types to have a clear name that is the same in every FDM class, so it is obvious which type to build and pass. No query should change its behaviour.

In this class the nested criteria type is `mv`, which derives from `BaseFromToSearch`. Nine queries here take it as a parameter called `search`: `GetRequestTracking`, `GetOrderListBy`, `GetOrdersBy`, `GetOrderItemStatusBy`, `GetOrderItems`, `GetOrderWorksheetBy`, `GetOrderListDisplay`, `GetInvocieItemVoidListBy` and `GetOrderCanceledListBy`. The doc comment already calls it search criteria shared by the order, invoice, cancellation and request-tracking queries. The name `mv` tells a reader none of that. The other FDM classes follow the same pattern with their own odd names: `qn` for stores, `fi` in the invoice class, `sv` for buses, `tb` for enrollments, `apg` for reconciliation and `ss` for settings transactions.

I plan to call every one of them `Search`. The type is nested, so each class keeps its own `Search` without clashing with the others, and callers outside qualify it with the owning class, for example `InvoiceFDM.Search`. I prefer this to giving each type a longer distinct name such as `OrderSearch`. The owning class already says which search it is, and one shared convention is easier to remember than seven names. I am not moving the types to the top level or merging them into one class, because their members differ; the store one adds `FromCode`/`ToCode`, and the invoice one carries `ItemIds`, `DueDate` and more.

The rename only touches the class declaration and the parameter types. Method names, parameter names, member names and the values each method passes to the DAO or BE stay exactly as they are. The comments that describe which members each query ignores stay unchanged. In this file the `new OrderDAO();` that is created and thrown away in `GetOrderListBy` stays as it is, because that is not what this task is about.

A few things could break. A nested type cannot share its name with another member of the enclosing class, so I need to check that none of these classes already has a method, property or field called `Search`. The parameters are all named `search` in lower case, and since C# is case-sensitive that is fine. `FDMBase` probably does not declare a nested `Search`, but I should confirm that. If it did, the new types would hide it and give warnings or surprise lookups. Inside one FDM class, an unqualified `Search` resolves to its own nested type. That matters for any code that sits in one FDM class and uses another's criteria type, which must stay qualified.

Every caller of the old names has to be updated, in this project and in any UI or service layer that builds these objects. The item-raw class, for instance, takes `InvoiceFDM.fi` and will take `InvoiceFDM.Search`. The compiler will catch direct references. Anything that finds the type by name at runtime will not be caught, such as reflection, serialized type names, or XAML and binding references, so those still need a search through the solution.

Since this is purely a rename, the main check is that the whole solution builds with no remaining references to `mv`, `qn`, `fi`, `sv`, `tb`, `apg` or `ss`. A useful test builds a `Search` in one of these classes with a few filters set, for example `From`/`To` and `ItemIds` for `GetOrderItemStatusBy`. It then checks that the values reaching the business or data layer are the same as before, so that the contract is shown to be unchanged.